The weather widget's carousel summary bubble should show a city's current temperature, but nothing checks that it does not show the time string instead. I want a regression test that pins the summary's bottom line to the temperature, so a row-index mixup in the weather panel cannot slip through unnoticed.

WeatherPanel keeps one row per city from WeatherManager, and persistState turns that row into bubble data for WidgetManager under WeatherPanel.WIDGET_ID. The bottom-text slot, IDX_BUBBLE_DATA_TEMPLATE_A_MODULE_BOTTOM_TEXT, is what the user sees in the carousel, and its last line should be the value at INDEX_WEATHER_TEMPERATURE_CHILL, not INDEX_WEATHER_DATE_TIME_STRING. The two sit next to each other in the row and are both short strings, so picking the wrong index would compile and look plausible. The test fills both with clearly different values, "29 C" and "Mon 10:00", and sizes the row to INDEX_WEATHER_TIME_STRING + 1, which is probably the highest index persistState reads.

Starting a real panel would bring in the ticket listener and display, so I create it uninitialized and set only m_persistSync by reflection, since persistState probably locks on it. I call persistState through reflection because it is not public. WidgetManager.createInstance() has to run first so getInstance() has somewhere to store the bubble. I assert only that the text ends with a newline followed by "29 C", because the lines before it are probably other fields I don't want to pin here.